Several small dialogs cannot be resized, including the message box built around Global.GetTitle(), a close/action button and an optional okAction. When the wrapped message text is long, the user cannot enlarge the window to read it. These windows should let the user resize them like other windows.

The dialog's constructor sets the title from Global.GetTitle() and centres the window on its owner. It also sets ResizeMode to NoResize. The content is a margined StackPanel holding a wrapping, centred TextBlock and a 40-high button. The NoResize setting is the only thing that locks the window. The other dialogs are getting the same treatment: AppNoticeWindow drops its NoResize, and it, ChatWindow and the fault-report window stop forcing the BusinessWindowFrame width and height. So I am just removing the ResizeMode assignment here and leaving the default.

I am not adding a minimum size or other window settings. Some shared setup, probably ModernWindow.Apply, may already handle the chrome, but I still need to check how it treats resize borders. The text wraps, and the button stays at the bottom of the stack, so enlarging the window should only reflow the text. A test should confirm the window is resizable, and that the message still shows with the default/cancel button behaving as before.